The error-code constants in TDBXErrorCodes wrap every literal in redundant parentheses, as in `None = (0)` and `VendorError = (101)`. The same style shows up in the parameter-direction constants and in literal arguments across several other files. The parentheses do nothing, but they clutter declarations that people read to look up codes, and they make the code look as if an expression is being grouped when it is not. I'd like these declarations written as plain literals, with every value, type and doc comment left exactly as it is. This should be a readability cleanup only, with no change in behavior.

TDBXErrorCodes declares its error codes as `public const System.Byte` fields. Each initializer is a single integer literal wrapped in parentheses. The codes run from None at 0 through InvalidOperation at 30, then NoData and MaxCommonErrors both at 100, then VendorError at 101. Around them are doc comments: one says the values are inlined into callers at compile time and that every value must fit in a byte from 0 to 255, and another notes that NoData and MaxCommonErrors collide. A parenthesized literal is still a constant expression, so the compiler folds `(0)` and `0` to the same value. The parentheses are only noise.

The need is purely about readability. This is a lookup table, and someone scanning it wants number and name side by side without extra punctuation. The same pattern turns up in literal arguments elsewhere, such as `GetAsString((0))`, `IsNull((4))`, `Math.Min((8), ...)` and the `Uid` byte masks. So this belongs to a broader sweep rather than a one-off edit. In this file I only touch the constant initializers.

The code itself suggests a couple of alternatives, and I'm choosing against both. One is turning these byte constants into an enum. That would change the public type of every member and break callers that compare against System.Byte, which is far beyond a cosmetic fix. The other is fixing the NoData/MaxCommonErrors collision while I'm here. The doc comment already explains that collision, and renumbering would be a behavioral change. Because the values are compiled into callers, it would also force every user to rebuild. So the values stay exactly as they are: 0 through 30 in order, 100 twice, and 101. The doc comments, the `[MethodImpl(MethodImplOptions.NoInlining)]` static constructor and the field order also stay untouched.

The edge cases here are about not accidentally changing meaning. In the other files, dropping parentheses inside expressions like `this.Uid >> (8) & (255)` is only safe because each parenthesized part is a bare literal. Shift binds tighter than `&`, so `Uid >> 8 & 255` still parses as `(Uid >> 8) & 255`. I'll keep that in mind for those sites. For the constants here nothing can reorder, since each initializer is a lone literal and stays within the byte range the comment requires.

Nothing else in this file needs to change. Users of these constants see identical values, and because the values are inlined, the compiled callers are byte-for-byte unaffected. The sibling TDBXParameterDirections class gets the same treatment for Unknown through ReturnParameter, 0 to 4. The remaining literal-argument sites get it too, but I'll check each of those individually rather than assume, because parentheses in an expression can carry meaning.

A test should pin down the numeric value of every constant in TDBXErrorCodes. In particular it should check that None is 0, InvalidOperation is 30, NoData and MaxCommonErrors are both 100, and VendorError is 101. That proves the cleanup did not shift anything. A reflection-based check that each field is still a const of type System.Byte would guard the public shape too. Beyond that, running the existing suite should be enough, since no runtime behavior changes.